The clan browser never asks the server which clans match what the player has picked. Opening the browser does not fetch a list. Changing sort order, recruitment filter, member or score bounds, or location does not refresh the entries either. So players cannot actually find clans to join. The browser should run a search against the server when it opens, and again whenever any search option changes. The shown entries should then reflect the server's filtered and sorted results. This is needed so that joining a clan is discoverable at all.

Right now BrowseClansUI builds its option rows and calls ForceDisplayRefresh, both when it is shown and when an advanced option changes. Nothing ever goes to the server, so the entry list has nothing real to show. What is missing is a request carrying the current sortOrder, recruitmentSearch, minMembers, maxMembers, score bounds and locationString, plus a callback that fills the entries. Offline mode has no server, so in that case the search should simply not run.

I'll add a Search method and call it right after ForceDisplayRefresh on both paths: opening the browser and any option change. Routing through those two existing spots covers every option without wiring each button on its own. The score options are stored as indices, so I send the values from SharedConstants.clanScoreSearchThresholds at minScoreIndex and maxScoreIndex, not the indices. The request posts to clans/searchclans with the session token, retries on timeout, and hands back null on failure. GotSearchResults probably needs to cope with that null. The server endpoint and payload type also need adding elsewhere. Overlapping searches could return out of order, and that still needs a look.

The test founds two clans in Country_FR and adds a second member to one. It opens the browser and waits until both clans show. It then picks Country_FR in the selection list, finding the row by its index in GameMaster.GetLocationCodeStrings(), and expects both clans, sorted by name. Finally it raises the minimum member count. It checks that the server log records a new searchclans call after that point, and that only the larger clan remains. That pins down that changing an option, not just opening the browser, triggers a fresh server search.